In the level selection screen, the field that holds how many levels the player has completed in the current game mode is named `btnLength`. The name suggests a button count or array length, which makes the unlock check `btnLength >= i` hard to read and easy to confuse with `bttnCount`. The field should be renamed so its meaning, a completed-level count read from PlayerPrefs, is obvious. Unlock behaviour must stay exactly as it is.

In `Start`, the field is filled from `PlayerPrefs.GetInt("LevelCompleted")` when the mode is Gangster, or from `"LevelCompleted_Zom"` when it is Zombie. In any other mode it stays 0. It is then logged, and in the loop over `btnContainer`'s children it gates each button: when `btnLength >= i`, the button at index i becomes interactable and its label turns white. So it is clearly a count of completed levels. It has nothing to do with button length, and sitting next to `bttnCount` the current name invites misreading.

I'll rename it to `completedCount`, since that states what it holds. I'm keeping the int type, the private access and the comparison exactly as they are. The field is private, so only this class can use it. I will still search the rest of the class beyond these hunks for any other uses and rename those too, or it won't compile. One nearby comment mentions the variable by name, so I'll update it as well. The comment about a count of 3 unlocking buttons 0 to 3 stays accurate because the `>=` check does not change. I'm not touching `bttnCount` or `player_name`, even though their names are odd, to keep this change to a single rename.

Because this is purely a rename, a test should confirm that unlocking is unchanged. With a saved count of 3, buttons 0 through 3 should be interactable with white labels and the rest should stay gray. With a mode other than Gangster or Zombie, only the first button should open. The debug log should print the same number as before.